The signature page of the offline client form fails when someone saves a new grid row without first uploading a signature file: the request errors instead of returning normally. Base page initialisation also only runs when opening a new client. Saving with no file should do nothing harmful, and uploaded temporary files should not pile up on the server.

Right now OnPreInit calls base.OnPreInit only inside the branch for a first ADD request. Every other request, including postbacks and edits, skips base initialisation. I am moving that call out of the branch so it always runs, and making the same fix on the FirstHolder and POADetail pages. In NSDLOfflineAccSig_RowInserting, Session["location"].ToString() throws when no upload has set the session key. A grid insert with no file then fails the whole request. I will read the value with Convert.ToString, which turns null into an empty string. I clear the session key as before, and if the name is empty I return before touching KeyVal, userid or the insert parameters.

The file gets copied into a folder and its size recorded, but nothing removes that folder afterwards. So once the parameters are added, I delete objFile1.DirectoryName recursively. I should check that this directory is a per-upload temporary folder and not a shared one. The test should post a new row and then an update with no upload, and expect an OK status. It should also check that the saved signature count for the account stays unchanged.